The query wait loop's timeout check compares the elapsed time to the timeout through a date-time cast that probably does not build or does not compare correctly. I want a stuck query to be reliably cancelled and reported as over its time limit.

The wait loop keeps spinning while the thread's Statut is sEnCours and either timeouts are not handled or the elapsed value (v_Tempo2 - v_Tempo1) is still within aTimeOut. Afterwards, the same test decides whether to mark the thread sAnnule and throw rs_DelaiDepasse. Both places wrap the difference in a (TDateTime) cast. The comment shows the elapsed value and aTimeOut are meant to be in the same fractional-day unit. So the cast adds nothing, and it probably fails to compile or relies on an undefined conversion. I will compare the raw difference directly in both spots. I am not converting both sides to seconds, because that would change the unit callers pass in aTimeOut.

The two comparisons must stay mirror images, with <= to keep looping and > to cancel. That way an elapsed value exactly equal to the timeout ends neither loop nor check inconsistently. I still need to confirm the declared types of v_Tempo1, v_Tempo2 and aTimeOut so the subtraction and comparison type-check without the cast.

A test should cover two cases. In the first, a thread stays sEnCours past aTimeOut, and the test expects Statut to become sAnnule and the exception with rs_DelaiDepasse. In the second, aIsGererTimeOut is false, and the test expects the loop to end only when the status changes.